Assistant levels that require a skill don't behave correctly. A level with no required skill can crash the character screen update, because looking up an item that doesn't exist fails. A level that does need a skill is applied straight away whether or not that skill is active. On top of that, a level's armor and restore values and its torture stats are not taken from the assistant level's own data. The goal is for a skill-free level to apply immediately, for a skill-gated level to count only while its skill is active, and for every level to use its own stats.

Right now the assistant level code finds the level's actor by Articy Id and reads its "SkillNeededSlot". It then calls `Find(...).Name` on the items to get the skill. When the slot is empty or "0x0000000000000000", no item matches, `Find` returns null and `.Name` throws. After that the code checks `skillNeededTechnicalName != "0x0000000000000000" || skillNeededTechnicalName != string.Empty`. That condition is always true, so `TakeAssistantLevelStat` runs for every level and the skill requirement has no effect.

The fix for the guard is to test the right value with the right operator. "No skill needed" is a property of the slot's Articy Id, not of the item name, so I check whether `skillNeededArticyID` is the zero id or empty and use `||` between equalities. In that case the level applies at once. Every other level goes to the existing branch that depends on the skill. I still need to look at that branch to confirm it compares against a technical name. The skill item lookup becomes null-conditional, so an id with no matching item gives null instead of throwing. I also read the item's "technicalName" field rather than its `Name`, since the skill comparison probably works on technical names and not display names. One open question is whether every skill item carries a "technicalName" field. The inner `Find` on fields is not null-guarded, so the data has to provide it.

`TakeAssistantLevelStat` has a second set of faults. It receives `assistantLevelDataName`, which is an actor name, yet it loads torture stats through `GetFromBaseItem`. It reads all armor and restore values with `DialogueLua.GetItemField(name, ...)`. It is unclear what `name` refers to there, but it is not the parameter. So the level's own "HealthArmor", "MentalRestoreKoeff" and related fields are never read. I switch torture stats to `GetFromBaseActor` and read all twelve armor and restore fields with `GetActorField(assistantLevelDataName, ...)`. That matches how `TakeCharacterBattleVariables` is already fed the same actor name.

I considered a smaller fix that only flips the condition and keeps the item-name lookup. It would still throw for skill-free levels, because the lookup runs before the guard. Checking the Articy Id also avoids depending on how items are named. I am leaving the first actor lookup as it is for this task, as its comment describes.

Edge cases to cover: an empty slot and the all-zero slot must both count as "no skill". A slot pointing to a real skill item must be gated. A slot pointing to an unknown id now yields a null technical name, and the following branch has to cope with that. The armor and restore values should be whatever the level actor defines. A field the actor lacks probably reads as zero through `AsInt` or `AsFloat`, which is an acceptable default.

The test should give an assistant a level slot, point that level's "SkillNeededSlot" at a skill (Prayer), and give the level its own "MentalArmor". It then checks three things. First, the assistant rows stay at their previous count while the skill is inactive. Second, after changing the worldview so the skill is active, the level's battle variable such as "PhysicMeleeAttack 1" appears. Third, lowering sanity shows the effect of the level's own mental armor. The existing assertions on the plain assistant rows should keep passing, which shows skill-free levels still apply.